The SUPK command opens on the symbol-insert step instead of letting the user pick an existing polygon. Selecting an object should be the default step, with its prompt shown first. Inserting as a symbol and drawing a new polygon should stay available as keyword options.

Right now the constructor adds the switches in this order: Gis_cmd_InsertPoint with the IDS_AsSymbol_KWORD keyword, then Gis_cmd_SelectPolygon, then Gis_cmd_DrawSUPK with IDS_DrawPolygon_KWORD. Gis_cmd_SelectPolygon is the only one built without a keyword string, so it is probably meant to be the default step whose prompt the command shows. The command likely treats the first entry in _switches as that default. Because of that, the symbol insert takes the default slot, and selection has no keyword the user can type to reach it.

The fix I want is to make Gis_cmd_SelectPolygon the first switch, followed by the insert and the draw switches. I prefer this to giving selection its own keyword, because the order is what decides the default and selection clearly has no keyword by design. The old comment about symbol-first order has to be replaced so it matches the new order. The linepath variable is read but still passed to no switch; that stays as it is. The base command's handling of _switches still needs a look to confirm the first-entry rule. A test should check that the command starts at the selection prompt and that both keywords still lead to their switches.